When a log of the ECG stream is converted from JSON to CSV, each sample's lead status and heart rate are missing. The packet carries them in a separate row without a timestamp. Every ECG CSV row should give the sample together with its packet's leadon and hr values, so the CSV can be read on its own.

Right now the CSV writer drops rows that have no scalar values besides the seqno. It then takes the columns from the first remaining row. For the ECG stream, the packet's samples each come with a timestamp, but the lead status and heart rate sit in a separate row with no timestamp. That row either becomes a stray line or sets the wrong columns, so nothing pairs leadon and hr with the samples. I'll pick out the rows that have no property IsTs recognises, but only when some rows in the packet do have a timestamp. That way, packets that have no timestamps at all stay as they are. Each info row's non-seqno values get copied into a copy of every timestamped row, without overwriting a name the sample already has. The info rows are then dropped. Because the merge runs before the columns are picked, leadon and hr become trailing columns.

Separately, the AD5940 log stop also needs to run Compute_Json so it writes a CSV. The board test should turn logging on and then off. It should then check that the ECGAppStream CSV header is "Epoch Delta TS,ecg,ecgFiltered,leadon,hr", that there are more than 100 rows, that ecg is in range, and that every row ends with ",1,72".